The win screen's "StarsFx" object is built as a bare inactive object with no particle component. Code that expects a ParticleSystem on it probably finds nothing, so the stars effect cannot play. The object should carry a ParticleSystem so the effect works when the screen is won.

In the win screen's child list, "CoinsFx" and "StarsFx" are both declared through Fx with only a name and then marked Inactive. The neighbours carry their component names, as with O("WonNoStar1", "UISprite") and O("FbButton", "UISprite"). StarsFx is probably looked up as a ParticleSystem by the win controller, and with no such component that lookup most likely comes back empty or fails. The fix is to pass "ParticleSystem" to Fx for StarsFx, the same way O takes component names. I leave CoinsFx alone for now. Whether it needs the same component still needs a look at whoever uses it.

Fx needs to accept extra component names. I still have to check its signature for that. The object must stay Inactive so it does not fire early. Other scene builders are getting similar wiring fixes, such as the DailyDeal windows and the AdsManager reference, but those are separate. A test should build the win screen and check that StarsFx exists, is inactive, and has a ParticleSystem component.